The request handlers in the Gateway.Requests namespace inherit from a base class with meaningless one- and two-letter members. The client is `Ch`, the request parameters are `CH`, the rights set is `CI`, and the page name is `Cg`. The template builder is `E` with methods `A` and `e`, and the byte conversion is `A`. The time zone handler is a good example: it is nearly unreadable and easy to get wrong, for instance by mixing up `Ch` and `CH`. The base class, template builder and date helper should have descriptive names, and every handler should be readable without changing what any page returns.

Today `RenderTimeZone` checks `CH.a()` against `Messages.dX()`. If they match, it locks `Ch`, queries the default table and checks for an empty result. An empty result renders the error template through `builder.A`; otherwise it renders `Cg` with a `DataSetDrop`. If they don't match, it builds `SessionResetHandler` and `ClientAccessHandler` from `Ch`, `CH` and `CI`. The logic is fine, but `Ch` and `CH` differ only in case, which invites mistakes. I'm renaming across the whole handler family instead of wrapping the old names with aliases, because aliases would leave two vocabularies in use.

The base becomes `PageHandler`, with `Client`, `Parameters`, `Rights`, `PageName` and `ToBytes`. The builder becomes `TemplateRenderer` with `GetInstance` and `Render`, and the one-argument `e` folds into a `Render` overload. The date helper `t.A` becomes `FormDate.MinutesFromNow`. This is a pure rename, so `lock (Client)` must guard the same object as before, and the empty-dataset check and authorization throw stay as they are. The odd `Messages` keys and `Parameters.a()`/`b()` I leave alone for now. Every subclass, including StatusData, DictionaryReport, Expiry, ReaderData and others, has to move together or the build breaks. Existing tests, or a quick render comparison per handler, should confirm that the same bytes come back for the initial view, the error view and the data view.